The skill autocast test flips autocast by calling SetInverseAutoCast directly instead of going through the skill slot the way a player does. Because of that, it says nothing about whether a long touch on a slot toggles autocast or whether a short tap leaves it alone. The test should drive the slot with real touches and check that only the touched skill is affected.

Right now the test makes sure the first skill has a level, sets autoCast to true and calls skill.SetInverseAutoCast(). It then checks that the PlayerPrefs key built from unitID and the skill title holds 1. Later it calls SetInverseAutoCast again and expects 0. This only tests the toggle method. The input path that players use, holding down a slot in skillControlSlotContainer, is never exercised, so a broken long-press handler would still pass. I want to replace both direct calls with Player.Commands.Touch on the slot, using a 1.5f hold for a long press. Other tests in this change already drive their UI through the same touch and swipe helpers.

I also want a second skill, cd.skillList[1], levelled up and set to autoCast true, so I can assert that a long touch on one slot leaves another skill's autocast alone. One edge case matters most: a 0.3f touch counts as too short, so it must not toggle. It will probably go through the normal click path instead. After the long touch, skill.autoCast should already be false, and the short touch must leave it false. The rest of the flow stays as it is: the cooldown reset, the click and the reserved-slot checks. That includes the final long touch that writes 0 and lets the skill get reserved again.